Three animation bugs need fixing. Removing clip events by name leaves one of two adjacent matches behind. setAnimationSpeed does nothing when a node's name differs from its clip name. Playing before any clips are loaded can throw a null reference. Each should work reliably.

In AnimationClipNode's removal by name, the loop runs forward and calls RemoveAt(i). The next element then shifts into slot i, and the loop increments past it, so a run of adjacent duplicates loses only every other one. Decrementing i after each removal is the smallest fix. Iterating backwards or using RemoveAll would also work, but stepping back keeps the loop's existing shape.

setAnimationSpeed looks up the Unity AnimationState by anim.name. The component's states are probably keyed by clip name, so I should index by anim.clipName. I'm inferring that from the parameter name and how the node is fetched, and I want to confirm how clips are added. In the no-clips branch of play, playAsyn may leave m_curAnimation null, and then assigning activeEvent throws. A null guard is enough there, and m_callBack is still stored. Tests should check that consecutive duplicate events are all removed, that speed applies when name and clipName differ, and that playing with zero clips doesn't throw.